The FedEx shipping client has no test coverage, and tracking is broken: when a track reply contains scan events, the scan list does not come back filled in, so a caller cannot read the description or city of any scan. I want tracking to return its scan history. I also want tests that pin down the whole FedEx flow a store uses, run against the configured FedEx service URL: subscribing for a meter number, shipping several packages with charges and labels, tracking by number and by multi-piece master, closing the day, and deleting a shipment. That way regressions in any of these are caught.

The FedEx ShipRequest drives several calls: SendFDXSubscriptionRequest, SendFDXShipRequest, SendFDXTrackRequest, SendFDXCloseRequest and SendFDXDeleteRequest. The response parser fills a ShipResponse, and for tracking it walks each scan node in ParseScan, writing child values into objShipResponse.ScanList(iScanCount). Nothing in ParseScan puts a ScanInfo into that slot before writing to it. So the slot is probably Nothing, the first field assignment throws, and the surrounding Try swallows it, most likely returning False. The caller ends up with a scan list whose entries are empty, and ScanList(0).ScanDescription cannot be read.

The fix is small. At the top of ParseScan, before looking at any child node, I create a New ScanInfo in objShipResponse.ScanList(iScanCount). I considered filling the array up front wherever it is sized, but creating the entry where the node is parsed keeps each entry tied to an actual scan element. It also means unused slots stay empty instead of holding blank objects. I still need to check that the array is sized before ParseScan runs, because the new line indexes into it.

The rest of the work is tests in ShippingTests. They follow the existing pattern of a WebRequestScope plus Settings(). A shared FedExRequest helper builds a request the way a store would. It sets FDXURL from WebAppSettings.FedExServiceURL and the account from FedExAccountNumber, loads the company from a New York 10001 address, and takes its meter number from a subscription call. Origin is the company and the destination is Beverly Hills 90210. A FedExShip helper adds one package per weight and sends the ship request, returning the response array. Going through subscription rather than plugging in FedExMeterNumber directly lets the first test assert that subscription really returns that configured meter. Setting FDXAccount to 0 then checks the "Missing or invalid account number" error.

The shipping test uses weights 3, 2 and 0. The tracking numbers must differ, and the second package's MasterTrackingNumber must equal the first package's tracking number. Charges follow zone 7 ground: 6.00 per box plus 4.20 per pound, with 10% off. That gives 18.6 list and 16.74 discounted for 3 lb, and 14.4 and 12.96 for 2 lb. The delivery date must be after today. With a STANDARD label type, bytes 1 to 3 of OutboundLabel read "PNG". The zero-weight package must fail with "Missing weight" while the second still has an empty error, so one bad package does not abort the batch.

Tracking by number must return service FEDEXGROUND, destination 90210, a first scan "Picked up" in "Port", weight 3 and a ship date of today. That first-scan check is the one the ParseScan fix makes pass. Tracking by ExpressMPSMaster pages through the pieces, one per page, so the response ends on the second piece's tracking number. An unknown value of "1" must give "Unknown tracking number 1".

Close must name its file "MANIFEST_" plus today's date as yyyy-MM-dd plus ".txt". The file's UTF-8 text must contain a tab-separated line with the number, FEDEXGROUND, "3.0 LBS" and 90210. A second close must start with "No shipments to close". Deleting a shipment succeeds once with an empty error. Deleting it again must return code "6010" and "Unknown tracking number" followed by the number. These messages and codes are what the tests expect back from whatever answers at the configured FedEx URL in the test setup. I need to confirm that it produces exactly these.